The register-product dialog still handles the registration outcome through the old upper-case names for success and already-registered. The translation layer now names these outcomes differently, so the dialog no longer builds against it. The dialog should compile and keep its logging and messages for each outcome.

In OnFinishButtonClicked the dialog switches on registerResult. For the success and already-registered outcomes it logs with App.Logger and shows a localized MessageBox: PRODUCT_SUCCESSFULLY_REGISTERED for success, PRODUCT_ALREADY_REGISTERED for already registered. Those case labels use VelteTec.RegisterResult.SUCCESS and ALREADY_REGISTERED. The VelteTec translation layer now uses Pascal-cased members, Success and Registered, so these labels no longer resolve. I could add aliases back into the enum, but keeping one naming scheme is cleaner. I will just rename the two case labels and leave the bodies as they are.

The other case labels in this switch, past the two I can see, probably still need a look. Any other callers that switch on RegisterResult may also still use the old names and need the same rename. The build is the main check here. A test could also pin down that a Registered result still takes the already-registered branch with PRODUCT_ALREADY_REGISTERED, and not the success branch.